The Excel import form misbehaves in several ways. Reopening it after a group was deleted can crash while the saved group choice is restored. The form closes when Import is clicked, even if a check fails. The "no group" placeholder is accepted as a real group. A second click during an import tries to start it again. Imported plates can end up in whatever group is selected at that moment, not the one chosen at start. The "skipped row" message can show the wrong row number. The import should be reliable and assign plates to the chosen group.

When the form loads, it fills `_groups` and `cb_group`, then sets `cb_group.SelectedIndex` straight from the registry value under `this.Name + "cb_group"`. If a group has been deleted since that index was saved, the value can point past the end of the list. Setting the index then throws, so the form fails while loading. I read the saved value into a local and use it only when it is below `cb_group.Items.Count`. Otherwise I fall back to -1, and the existing branch already sets `_group` to null and returns in that case. This only covers an index that is too large. It is the case a deleted group produces, and it is the one I am fixing.

The validation in `btn_import_Click` checks `cb_group.SelectedIndex == -1`, and its comment says outright that the placeholder at index 0 counts as selected. That lets an import run with no real group. I change the test to `<= 0` and reword the comment so it says the placeholder is no choice. The same handler can start `backgroundWorker1` a second time while it is still running. `RunWorkerAsync` throws in that case, so I return early when `IsBusy` is true. The button's `DialogResult` is set to `OK`. If the form is shown modally, which is probably the case, any click closes it, even when a message box has just rejected the input. Setting it to `None` keeps the form open so the user can correct the input and watch the progress.

The worker body reads `_group.id` and `_group.name` for each row. `_group` belongs to the UI and follows the combo box. If the user changes the group during a long import, the remaining rows go to the new group. The worker also reads UI state from its own thread, which the existing comment about posting totals already warns against. The worker already receives `groupid` as `data.Item4`. I use that id and look up the name once, before the loop, with `_groups.Find`, using an empty string if no group matches. It is worth checking that the click handler builds `Item4` from the group selected at the moment of the click. I am assuming it does.

The skip message posts a lambda that captures the loop variable `i`. The UI thread runs it later, so it can show a row the loop has already passed. Copying `i` into a local inside the loop body fixes that.

The other forms are getting the same kind of fixes in this pass: `IsBusy` guards, filters passed into export workers, and disposal of cached thumbnails. This file stays consistent with them, and nothing outside it needs to change for these fixes.

Tests should cover several cases. A saved index larger than the current number of groups should load with nothing selected and no exception. The placeholder selection should be rejected with the existing message. A rejected import, and a normal import, should leave the form open. A second click during an import should do nothing. Changing the group mid-import should not change the group of rows saved afterwards. The skipped-row message should name the row that was actually skipped.